The player tests don't reach a run the way a real player does. The start helper skips the intro and then forces the game's state to Playing. The grounded test disables the character controller rather than actually leaving the ground. So these tests can pass even when the real path into a run is broken. I want the helper to start a run as a new player would, by pressing Space for the tutorial run, and to check that the game really is playing. I also want coverage for the helicopter lowering its claw on a rope down to the dead player.

Right now StartRun resets the player, boots, waits 12, taps Skip, waits 4, and then sets game.CurrentState to Playing by hand before running a second. Because the state is assigned directly, nothing proves that the menu or tutorial flow leads into a run. A fresh player (ResetPlayer) probably still has the tutorial active, and the comment on the new helper says Space starts the tutorial run from the start. So I'll wait 8, send "key Space", run a second, and assert that CurrentState is Playing instead of assigning it. If that flow regresses, the helper fails loudly rather than hiding the problem.

The grounded test currently sets player.controller.enabled = false to make the player leave the ground. That isn't how a player gets airborne, and it may skip whatever state the controller keeps. I'll first assert IsGrounded is true after the run has started, then move the controller up by 5 units. The existing checks stay: five more true answers, then false. This keeps the grace-window behaviour pinned while the player is actually lifted off the floor.

For J12, the test reads game.Helicopter.rope and asserts it is inactive during the run. It then calls Hit with a Collision death and runs 1.5 seconds. After that the rope should be active, its End should sit within 1 unit of the player's x, and its Start should be more than 2 units above End. That checks the claw comes down onto the player from above, without depending on exact animation positions.